In the form-data and menu event callbacks, the local variable that holds the name of the JavaScript handler to dispatch to is called `temp`. That name hides what the value is and makes these handlers harder to read and maintain. The variable should have a name that says it is the handler name, with behaviour left exactly as it is.

In the form-data callback I declare a string, fill it through TryGetValue on EventHandlerManger.dictBeforeEvent or dictAfterEvent, chosen by boInfo.BeforeAction and keyed on boInfo.EventType, and pass it to eventManager.DispatchFormDataEvent with boInfo and m_globalContext. The menu callback picks either EventHandlerManger.beforeMenuPressed or afterMenuPressed from pVal.BeforeAction and hands it to DispatchMenuEvent. In both places the string is a handler name, but it is called `temp`, so the reader has to trace back where it comes from to know that.

I'll rename it to `name` in both methods. A longer name such as handlerName would be even clearer, but `name` is enough within these short scopes. The rename is local to each method, so nothing outside them has to change. One edge case stays as it is: when TryGetValue finds no entry, the out parameter is probably set to null and not kept at "", and that value still goes to DispatchFormDataEvent as before. There is nothing new for a test to pin down, because behaviour does not change. The existing dispatch paths only need to compile and run as they do now.